When a user creates a page from the Snoop tree, the new tab's header says "AGBeltavikInjector.AppHost", the hosting control, for every tab. It should name the type the user picked, such as the crash page. Otherwise users cannot tell their tabs apart.

The tab header label comes from e.GetType().ToString(), and e is the hosting control. So every tab gets the host's type name, never the type the user chose. The test currently asserts "AGBeltavikInjector.AppHost" for the first tab, which locks in that wrong behaviour. The type the user picked is the selected XapAssemblyType in treSnoopView, and that same selection is what the Create button works from. I'll take the label from its Name instead of digging into the host's Content. The content may not be set up yet when the label is built. I'm assuming SelectedItem is a XapAssemblyType whenever Create is used. That probably still needs a check, because the `as` cast would give a null reference otherwise.

The test should now expect "AGBeltavikInjector.CrashPage" on the first tab's header TextBlock. It should still check that the tab's content is an AppHost wrapping a CrashPage, so label and content agree. I also need to look at the related inspector test. It should add a tab with real content, a Sample, and check that the tree reports that type, not a bare TabItem.